Several identifiers across the project are misspelled or misleading, including the "read from current position" context menu item, which is named readstartpiont. The wanted outcome is for that field and its usages to carry correctly spelled names, so the code reads clearly and is easy to search, with no change in behaviour.

This file builds the RichTextBoxRightContextMenu for rtbarticle and hooks its Click events. One of those hooks goes to contextmenu.readstartpiont, which reads rtbarticle.Text from SelectionStart onward. The misspelling sits on a public field of the menu class, and that class declares the field, sets its Text to "从当前位置朗读", and adds it to Items. So the rename has to happen in both places together, or this subscription stops compiling. I rename it to readstartpoint and leave the delegate body exactly as it is.

This is part of a broader cleanup of names: ticktollbar becomes ticktoolbar, pause_Click (which actually pastes) becomes paste_Click, CreateCaputerDevice becomes CreateCaptureDevice, and chinesepunctuation becomes cutword. The risk is any other reference to the old names that gets missed. A build catches that, and a quick search for "readstartpiont" should come up empty. A test only needs to confirm that the menu item still starts reading from the caret position.